Copying a grid's contents to the clipboard fails under Mono: the walk over visible columns gets Nothing instead of a column, so no row text comes out. The copy should work on Mono as it does on .NET, taking visible columns in display order, so the grid copy can be tested there.

Today each row is walked by starting from GetFirstColumn(Visible) and stepping with GetNextColumn until it returns Nothing, inside a Do…Loop While. On Mono these methods return Nothing, so col is Nothing when the body first runs. Because the body comes before the test, row.Cells(col.Index) dereferences Nothing and the copy fails. Guarding the loop would not help. It would only skip every cell, leaving each row empty and then running the trailing-tab Substring on a string that may lack that tab. So I'm replacing the navigation with my own walk: visible columns filtered from dgv.Columns, ordered by DisplayIndex, which is the same order the API should give.

The rest stays as it is. Null values still add only a tab, the last tab is still cut, and every row is still copied, including the new-row placeholder. One edge case remains: a grid with no visible columns. The loop body then never runs, and the Substring removes one character, whereas before the body ran with col Nothing. A test should run under Mono and check that the copied text has each visible cell in display order, separated by tabs, with hidden columns left out.